Walking off the edge of the arena floor does nothing: a fighter who leaves the floor is never put back in front of their spawn. The bounds should catch a fighter leaving on any of the four sides during real play, and never catch fighters standing at their spawns.

Right now the ArenaBounds object gets one bare Collider plus a BoundsCollider. That collider is not a trigger and has no size or position set. So BoundsCollider.OnTriggerEnter probably only ever runs when a test calls it directly, and the existing test does exactly that. For the bounds to work in play, they need real trigger volumes placed where a fighter goes once past the floor edge. I considered one large box around the whole arena, but a fighter spawning inside it would not cause an enter event when leaving, and it would cover the spawn rows. Instead I'll add four trigger boxes on the same object. Each one is turned 90° * side about the centre and set at half + 6 out, 10 deep and 10 high. Each is 2 * half + 22 long, so the corners are covered. At a corner a fighter may enter two boxes, which should be harmless because both send them to the same place.

The test should stop calling OnTriggerEnter by hand. It should make the fighter walk off the east side and then check that they end up near their spawn at (0, 0, -11). It keeps the FPS text check.